When a player goes to the couple's home, the wedding altar, or a party map, the client treats these as ordinary fight maps. It closes the main screen and opens the fight screen. The couple's home never shows its own screen, and the wedding's and party's controls are unreachable. The fight screen also never learns the map's inspire state (damage rate, seconds left). These maps should instead show the screen that belongs to them. The couple's home should show its own love screen in place of the main screen. The wedding and party maps should show the main screen, which carries their controls. The inspire updates should reach the fight screen.

When a map finishes loading, the handler decides between two screens. If isCityMap is true, it closes BattleView, opens MainView and reopens the remembered city views in _cityViews. Every other map closes MainView and gets the fight screen. The wedding altar and the party map are not city maps, so they fall into the fight branch. The couple's home gets whatever branch its map flags pick, and neither branch ever opens LoveMainView. That is the whole cause: the branch knows only "city or not".

The main screen is now being given the wedding's and the party's parts, MarryMainUI and PartyMainUI, which open and close with MainView and hide themselves on other maps. So the simplest fix is to let the marry and party maps take the city branch, by checking MapParser.Instance.IsMarryMap and IsPartyMap alongside isCityMap. I could add a separate branch per map kind, but that would repeat the BattleView close and the _cityViews reopen for each one. Inside the city branch, I ask LoveMode.InLoveScene(). If it is true, MainView closes and LoveMainView opens. If it is false, LoveMainView closes and MainView opens. Closing the other screen in each case matters. Leaving the home for the city, or the city for the home, must not leave both screens up. The non-city branch must also close LoveMainView next to MainView, so that a fight map entered from the home does not keep the love screen open.

One edge case needs a check. The home has to reach the city branch at all, so either isCityMap is already true there, or InLoveScene() has to line up with one of the flags. Otherwise the new inner check is dead code for exactly the map it exists for. I also want to confirm that reopening the _cityViews windows on the marry, party and home maps is harmless.

The fight screen's inspire shows through MapMode's update 40005 carrying a GuWuVO, but nothing in this file feeds it from the map messages. Both 4.21, the inspire as asked, and 4.22, the inspire as bought, carry the same three fields: damage rate, seconds left, and map id. So one handler reads hurtRate, time and mapID in that order and posts the VO through DataUpdateWithParam. Both commands are registered to that same handler rather than writing two copies.

Tests should pin down several outcomes. Going home must end on map 43000 with LoveMainView open and MainView closed, and its log and return buttons must work. Returning to 10000 must reopen MainView and close LoveMainView. On the altar 41000, MarryMainUI's sprinkle and fireworks counters must be reachable under MainView and must count down after their confirms.